In the web publish folder chooser, picking a whole site instead of one of its folders sets the chosen folder to nothing. Anything bound to the chosen folder then cannot tell "the site's root was picked" from "nothing was picked", and has to handle a missing folder as a special case. Picking a site should give back a real folder that stands for the site's root, carrying the site's ID and name and holding its top folders. Any chosen folder, root or nested, should also know which site it belongs to.

Today the chooser treats a site's root as the absence of a folder. Control_ChooseItem sets ChosenSiteMapProperty to the picked site map and ChosenPublishFolderProperty to null. The layout handler then reads "site map set, folder null" as "select the site node". For a nested folder, both CanExecute and Control_ChooseItem call GetParentSite. That helper scans AvailableSiteMaps with FirstOrDefault, asking each site's GetFolder whether it holds the folder's ID. So the site of a folder is recovered by a search over whatever list the control happens to hold. The root can only ever be encoded as null.

The shared model now provides what is needed. A site map exposes a lazily built root folder that carries the site's ID and name and shares the site's own Folders list. Reading it walks the whole tree and sets ParentSite on every folder, and it marks itself with IsRootFolder. I am relying on that in the control rather than keeping the AvailableSiteMaps scan. The folder then answers directly which site it belongs to, and the scan and its System.Linq import can go. The compiler will tell me if anything else in the file still needs Linq.

ParentSite is only filled in when RootFolder is read, so the ordering matters. When the popup opens, the sorting loop is where that read happens. Instead of sorting siteMap.Folders and recursing into each top folder, I call SortFolders on siteMap.RootFolder. Because the root shares the site's Folders list, this sorts the same top level by name and recurses exactly as before. It also links every folder to its site before the user can select anything, so CanExecute and ChooseItem see ParentSite already set. I leave a comment that this assumes a root exists and that a failure is caught and reported inside SortFolders.

For choosing a site map, I require a non-null root folder and set the chosen folder to that root. I still set the site map before the folder, so listeners of the folder change still see the matching site. CanExecute gets the matching root check, which keeps the accept button consistent with what ChooseItem would actually do. A folder whose ParentSite is null is still refused and the popup stays open, as before.

The layout handler has to change its test from "folder is null" to "folder is a root folder", using IsRootFolder. A chosen value that is still null from elsewhere will no longer take the site-only path. I need to check what the remaining folder lookup does with a null folder and a set site map, since it may now fall through differently. GetFolder with the site's own ID now returns the root, and GetFolderRelativePath returns an empty string for it. Code that stores or restores the chosen folder by ID should therefore round-trip, but callers that compared the chosen folder against null to mean "root" probably need a look.

Tests should pin these behaviours down. Picking a site map yields a chosen folder with IsRootFolder true, the site's ID and name, and ParentSite equal to that site. Picking a nested folder sets the chosen site map to the folder's ParentSite. CanExecute is true for a site map and for a linked folder. After opening, top-level and nested folders are sorted by name. Reopening the popup with a root folder chosen selects the site's tree node.